The comments above the tests in AdminMessageAndCommandTests start with "Job 8" or "Job 9" labels. These read like planning numbers, and nothing in the tests explains them. Someone reading a test has to ignore or puzzle over the label to get to its purpose. Each comment should just describe the behaviour its test checks, so the comments read plainly without that outside numbering.

Today each test comment in AdminMessageAndCommandTests opens with a tag such as "Job 8:", "Job 9:", "Job 9 (kick):" or "Job 9 (spawn item):". After the tag comes a sentence describing the scenario: the observer's message shown on the player, the teleport and disabled inputs, the kick to the airport, the lantern spawn. The tags mean nothing within the test code. The parenthesised qualifiers only repeat what the test names already say, for example KickedPlayerLeavesTheLevelForTheAirport and SpawnedItemReachesTheObserver. So I'll drop the prefix and keep the descriptive sentence, starting it with a capital letter.

I won't rewrite or expand the descriptions, because they already state the behaviour each assertion checks, and rewording them would only add risk. Where a comment runs onto a second line, that line stays as it is. Only comments change, so test behaviour is untouched and nothing new needs testing. The same labels probably show up in other test files too, and those need a look so the cleanup is consistent.